Three battle problems need fixing. Winning the fifth level of mission group 2 does not unlock the next level: progress stays at 14 instead of reaching 15. The sail health bar goes completely dark when sail health lands on a segment boundary or sits above the first segment, such as 98, even though the sail is barely hurt. It should only empty fully when sail health reaches zero. An enemy boat that leaves chase range stops and should then wander again. Players need progression and the health display to be trustworthy.

In the unlock chain, group 2's branch that sets "levelunlock" to 14 checks only the kill count (5), `missions == 2` and `missionnumber == 2`. The fourth and fifth levels of that group both need 5 kills, so the fifth level matches the same branch and never reaches the one that grants 15. Group 1 already separates these two levels by ship count (2 and 3), so I will add `NUMBEROFSHIPSCONTROLLER.numbers == 2` to the group 2 branch. Reordering the branches would also work, but it would hide the rule, and the ship-count check follows the existing convention. I will update the comment so it covers groups 1 and 2. The test sequence should then end at 15, and a replay of "startgame" should leave it at 15.

The sail bar's segment chain ends in a plain else that dims all 30 `sailhealthsImages`. Any value the range checks miss falls into it: an exact bound, or anything above 96.7 once `sailHealth` drops below `tempsailhealth`. I will make that branch apply only when `sailHealth <= 0f`, so uncaught values leave the bar as it is. The test sets sail health to 98 and expects no dimmed segments. It then drops to 0, which still lowers `tempsailhealth`, and expects all 30 dimmed. It keeps the ship-bar check at 60.4 with nothing dimmed.

For the AI boat, going past 50 calls `agent.Stop()`, and the wander path set later never restarts the agent. I will call `agent.Resume()` before `SetPath`, fix the comment there, and make the test comment say the boat stops and then wanders. The menu price and sound-volume fixes come with this work, and their tests are updated as well.